The level-break detector's result type is being consolidated across the project, and this range-break check still compares against the old nested "none" signal, so it no longer fits the detector it calls. It has to follow the new result type with no change in behaviour.

Right now, when the range is armed, the bar is on SessionDate and its time of day is strictly before CutoffTime, I evaluate LongLeg and ShortLeg separately. Each leg adds its Message to ec whenever Evaluate returns anything other than LevelBreakDetector.Signal.None. Evaluate's return type is moving to the shared level-event enum, whose "no event" member is Ninguno. So the comparison has to use ScLevelEvent.Ninguno. I could cast or keep an alias to the old nested enum, but that would leave two names for the same idea. Comparing directly against the shared type keeps a single vocabulary.

The semantics stay the same. Only a non-empty result adds a message. Both legs can fire on the same bar and add both messages, and the comment says the bar that closes the range is evaluated in this same call. Any other callers of Evaluate probably need the same update, which I still need to check. A test should pin down that a pre-cutoff break adds only that leg's message. It should also cover three cases that add nothing: a bar at or after CutoffTime, a bar on a different day, and an unarmed state.